Create Rotating Snippets should write a text file of links, one per article of the project, for link rotation scripts. Each link has to point at the exact page Generate Pages writes for that article, or the rotated links break. Also, when the index template file is missing, Generate Pages names the wrong file in its error message.

Today the title-to-file-name mapping lives only in TitleToFileName, a private instance function on frmGeneratePages. It reads two private instance fields: UseDashesInFileName and mMaxFileNameLength. The file name rules are easy to get subtly wrong: special characters are removed, an optional dash style is applied, and the name is cut to a length limit. So I don't want the snippets form to carry a second copy. Instead I make TitleToFileName Friend Shared so other forms can call it. That means the two fields it reads must be Shared too, and mMaxFileNameLength becomes Friend so the caller can set the limit the project uses. Because these values are now shared across instances, I still need to check where frmGeneratePages assigns them, so that a stale value from an earlier run cannot leak into the other form.

Separately, the "File dose not exist" message prints mIndexTemplate. The file being reported is probably indexFile, so the message should name that one.

A test should pin down that the same title gives the same file name through both forms. It should include titles that collide after removal or truncation.